In the example window, shapes drawn with the ROI tools go onto the canvas without any identifying number, so with several shapes it is hard to tell them apart or refer to one. Each shape a tool adds should get a number, counting up in the order the shapes are added, and that number should serve as its label.

Right now, when I build a tool in the combo-box handler and it is a ToolROIBase, its AddROI event just puts args.Graphic into _items, and RemoveROI takes it out. Nothing gives the shape an identity. ROIViewModelBase has an Id that probably drives the shape's label, but the example never sets it. The natural fix is to number shapes where the example learns about them, in the AddROI handler. So I keep a running _roiCount on the window and pre-increment it into roi.Id before adding the item. Numbering starts at 1.

The counter belongs to the window, not to the tool. A new tool is created every time the selection changes, so a per-tool counter would restart and hand out the same numbers twice. Removing a shape does not lower the count. Numbers are never reused, which keeps each label tied to one shape. Graphics that are not ROIViewModelBase are added as before, with no number. The file's header comment needs a short note about the numbering. A check should confirm that added shapes get 1, 2, 3 across tool switches, and that a removal does not cause a number to repeat.